When an external program is launched with one or two temp file paths, the paths go into the argument line unquoted. Any path containing a space is split by the receiving program into several arguments, so the compare or view tool opens the wrong file or none. Each inserted path should reach the program as a single argument. This applies to both the two-file launch and the single-file launch, whether the path replaces "%1"/"%2" or is appended.

Today the two-file launch takes the configured Arguments and replaces the first "%1" with m_FirstFilename. If there is no "%1", it appends a space and the raw path. Then it does the same for "%2" with m_SecondFilename. The single-file launch replaces "%1". If "%1" is missing, it drops the whole argument line and passes only the path. In every branch the path goes in bare. Anything under a directory with a space in its name then breaks into pieces when the target program parses its command line. The fix is to wrap each inserted path in double quotes at the point of insertion, in all six branches: both substitutions, both appends, the single-file "%1" replacement, and the fallback that becomes just the path. I also want to update the comment that says "unquoted".

I'm quoting at substitution time, not asking users to write "\"%1\"" in their settings. The code owns the fallback branches, where the user has no say, so quoting has to happen there anyway. One catch: users who already quoted %1 themselves will now get doubled quotes. Their stored settings probably need a look. The "%2" lookup still runs on the already-substituted string, and the path is now surrounded by quotes, so that ordering quirk stays as it is. The "%2" handling inside the single-file "%1" branch also still needs checking to see whether it inserts a path. Tests should check that paths with spaces arrive quoted in each branch, and that paths without spaces are quoted too.